In the Bijlage 275 Inno second data table, the column at slot 28 is exposed as "X", while the form labels it L. The column between K and M should carry the letter L, so that code, comments and printouts match the form's lettering and are easier to follow.

Today Bijlage275InnoDataTable2RowEntry maps Rubrieken[28] to RubriekAftrekX, and its class comment says X sits at 28 after the sequence number in 27. Everywhere else this value behaves as the form's L column. The printout places it between K and M. The calculation N = J - K + X - M, floored at 0, only reads correctly as L. The cap on M and the description check (f5563) also refer to it as X. The slot index does not change, so I need to rename the property to RubriekAftrekL and update the class comment.

The rename has to reach every user of the property. That means the printout cell between K and M, the N computation, the M-cap handler and its slot annotation (28 labelled L, 25 labelled M), and the f5563 condition together with its comments. The compiler will flag any missed references. The event registrations still listen on 22, 23, 25 and 28, so behaviour should be unchanged. A test should check that N is still floored at 0 and that M is capped at L only when L is positive.